The column orthogonalization computes a vector's length in two places with its own inline sum of squares, even though a dot-product helper already sits beside it. The norms should come from that one shared dot product, so the routine reads consistently and its arithmetic stays uniform.

Right now, for each column I copy it into v and compute norm as the square root of v.Sum(x => x * x). I subtract its projections onto the existing q vectors, with each projection taken through Dot(q[k], v). Then I compute rest the same way as norm, with an inline Sum. So there are two separate ways of writing the same thing. The projections go through Dot, and the lengths go through a LINQ lambda. The norm of v is just Dot(v, v), so I'll use that for both norm and rest. That keeps one arithmetic path, and it should avoid the enumerator and delegate overhead for every column, if Dot is a plain loop. That still needs a look.

The zero-norm guard, the 1e-9 relative threshold and the assignment into r[q.Count, q.Count] stay as they are. Summation order could differ slightly from Enumerable.Sum, so a test should pin down that rank detection still skips dependent and all-zero columns. It should also check that the q vectors still come out unit length and mutually orthogonal within tolerance.